When the requisition send to the server fails, for example because the service throws, the error is not handled and the program can break. A failed send should be reported and handled the same way as the other failures of that send.

Right now the call to tortaraService.setTrebovanje, which sends the device ID, the requisition arrays, this.lice and this.mozeMinus, runs just before the inner try. Its reply is parsed with short.Parse inside that try. The comment there already says that an exception from the call itself is not caught by the catch below. So a network or service failure escapes the handler that reports send problems, while a bad reply that fails to parse is caught. That is inconsistent. Depending on what wraps this code, the exception probably either goes unhandled or ends up somewhere that does not report it properly.

The simplest fix is to move the call inside the existing try, so that its failures reach the same catch. I don't want a second try/catch, because that would duplicate the reporting. Because pom is declared inside the try, I still need to confirm it is not used after the block. The success check, short.Parse(pom) >= 0, stays the same, so a reply of zero still counts as success. A test should make the service throw and check that the catch reports it, and it should check that a zero reply is still treated as success.